The device connection class is hard to read because of misleading names. The socket used to talk to the AP4100 is held in a field called mFs, which says nothing about what it is. In the reply line-splitting routine, a variable named type actually holds the position of the next newline. The response parsers have the same problem: a copied "mixer" name is used in router, EQ and compressor parsing, and a constant named like a length is really a position. I want these names to say what they hold, with no change to how the code behaves.

The connection class keeps its CClientSocket in a field named mFs. That field is used in many places. Connecting replaces the socket and rewires its events. IsConnected checks that it is non-null and Connected. DisconnectFromDevice sends a DisconnectCommand and then tears the socket down. The two send loops retry SendBytes every 5 ms. WireEvents and UnWireEvents attach and detach the five handlers, and OnRead pulls ReceivedText from it. Nothing in the name mFs tells a reader that this is the client socket, even though the comment above the field has to explain it. I am renaming it to mClientSocket so the code reads without the comment.

ParseDecodedData has a similar problem in a smaller space. It stores decodedData.IndexOf('\n') in a variable called type. The loop then uses it as a length for Substring and, plus one, as the count to Remove, so it is really the end of the current line. Calling it type is especially confusing because the record parser in the response code has its own type variable, which is a real type digit. I am renaming it to lineEnd. The loop condition stays 0 < lineEnd, and the -1 sentinel when the text is used up stays as well, so it works exactly as before, including the documented skip of a reply that starts with a newline.

I am doing this as a rename only. Mixing in behaviour changes would make the rename harder to check, so I keep the order of every expression. That includes the send loops, where SendBytes is called before the null check. That ordering deserves its own look and its own change, not to be hidden inside a rename.

The same reading problem shows up in the response parsing code, so I am fixing it in the same pass. In the record parser, retVal holds the text left after the 3-character header, so it becomes records. The router, parametric EQ and compressor loops each hold a single tab-separated value in a variable named mixerSingleValue, which was probably copied from the mixer parser. I am naming those after their own section, for example routerSingleValue and eqSingleValue. In the HMI-style response, the constant MessageLength is 46 and is passed as the start index to Substring, with MessageSize as the length. Calling it MessageLengthPosition stops someone from reading it as a length limit, especially since the code nearby compares Length against 200.

Every rename stays within a private field, a local or a private const, so no caller outside these classes should be affected. I still want to search the project for any remaining mFs references, for example in partial classes or reflection-based code, before relying on that. The event handlers stay static or instance exactly as they are. Only the member they are subscribed through changes name.

Because behaviour must not move, existing tests, if any, should pass unchanged. Where there is room for one, I would want a test on ParseDecodedData that feeds text holding one line, several lines, and a leading newline. It should check which lines reach ProcessCommand, so the lineEnd rename is proven neutral. A connect/reconnect test should confirm that IsConnected reflects the new socket. Parser tests for the router, EQ and compressor sections should still produce the same DspMessage parameter, number and value splits.